The singleton accessor on the chat client and relay client classes is spelled "Curren", a typo that every caller has to repeat. It should read "Current", the name the project's other singletons such as CustomerClient.Current and GovernControl.Current already use, so call sites stay consistent and readable.

In this view model, log-in stores the customer and takes the chat client through ChatTCPP2PCLIENT.ChatTCPP2PCLIENT.Curren. It sets UserID and UserStatus on it, then writes "Isonline" from whether LinkServer() returns null. The property is lazily built on first access and has no locking. The rename leaves that as it is. Only the name changes, and the call here simply follows it. I'm keeping this to a plain rename and not adding an alias or an obsolete shim. Every user is inside the solution, so the compiler will point out any reference I miss.

The same rename applies to TCPP2PCLIENT.Curren. Other places need updating too: the log-out code that closes both clients and then nulls them, the chat window's LinkRequest and linkClose calls, the shutdown paths, and the tests that reset and reuse the singletons. Any doc comments that mention "Curren" should be updated as well. There is no behaviour change to test. The existing login tests against the shipped servers should still pass once they compile against the new name.